The accessor on the machine/structure model that returns its list of cubes has an opaque name, `agmb()`. Every call site, from placing cubes and reconciling inventory to building a structure from the grid and counting sunk cubes in the garage, reads as noise. It should have a descriptive name so the code is readable and easier to maintain. Behaviour must not change.

In FrameScheduler, the model's cube collection is reached through `model.agmb()` in several places. It is handed to `context.lyc` and `PlaceCubes`. The reconcile loop walks it backwards from `GetCount() - 1` down to 0, indexing each cube to pass its TypeId to `CubeInventory.GetNotOwnedCount`. After that loop, each cube collected in `removed` is taken out of it before `CubeInventory.Unlock` is called. Nothing about that name tells a reader it yields the cubes. I'm renaming the accessor to `GetCubes()` where it is declared and updating every caller: here, the `structure.agmb().Add` in CubeGrid, and the `response.nmy.agmb().GetItems()` loop in GarageController. There are probably more elsewhere that the compiler will flag.

I'm renaming rather than adding a second, nicer-named wrapper, because two names for the same collection would invite drift, and the old name has no value to keep. This is purely a rename. The backward iteration, the deferred removal after the loop, and the order of `Remove` then `Unlock` all stay as they are. Other odd names nearby, such as `lyc` and `nmy`, I'm leaving alone to keep this focused. The build succeeding and the existing placement and inventory-reconciliation behaviour staying identical is what a test should pin down.